Gamelogic leaves some event handlers attached after it is destroyed. The restore-purchase callbacks, the score-arrived callback and the cloud-data callback stay subscribed, even though a comment on OnDestroy admits the restore and cloud ones are left that way. After a scene reload these can fire on a dead object or fire twice. Separately, screenshot capture mode does not end cleanly once it has walked past the last level. All subscriptions should be released on destroy, and capture should stop by itself at the end of the level list.

OnDestroy currently unsubscribes the purchase started, success, cancelled and failed events, OnProductsSet, the ads events, and most of the social events. The doc comment above it says the restore-purchase handlers and OnCloudDataArrived are left subscribed. PluginManager probably outlives the scene, so any handler still attached keeps a reference to a destroyed Gamelogic. A callback can then run against freed state, and each reload adds another copy. I'll add the missing unsubscribes: OnRestorePurchasesStarted, OnRestorePurchasesFailed and OnRestorePurchasesSuccess on iap, OnMyScoreArrived on social, and OnCloudDataArrived on core. I'll also drop the comment, since it will no longer be true. I still need to check where these are subscribed, so every -= matches a real += with the same method name.

In the shot-making routine, the loop skips locked levels. When GetLevelData returns null past the end, it only breaks. The code after the loop then carries on with the null level data, or with a capture state that never ends. Clamping actualShotLevel is another option, but that would leave isMakingShots true and keep re-shooting the last level. So on null I'll set isMakingShots to false and return. That ends the capture and relies on the early `if (!isMakingShots) return;` guard already at the top. I'll update the loop comment to match.

A test should load and unload the scene more than once, then raise restore, score and cloud events. Each should reach the live instance exactly once and never a destroyed one. For capture, start at a level near the end with trailing locked levels and check that isMakingShots ends false and nothing touches null level data.